Several shop manager tests check things that carry no domain rule of their own: a lookup by an unknown id throwing EntityNotFoundException, single-field setters, and duplicate operator-type names. These members are being trimmed from the domain services, so the tests should stop depending on them. Coverage of the real validation rules must stay.

The UserWithdrawalManagerTests refusal test bundles four checks. An unknown client is rejected with "客户端Id不存在" before the site is checked. An undefined UserWithdrawalStatus such as 99 is rejected with "提现状态不正确". A blank synopsis raises ArgumentException. The fourth check is that UserWithdrawalManager.GetAsync with a fresh Guid throws EntityNotFoundException. That last one only exercises the repository's missing-entity behaviour through a thin wrapper that has no logic of its own. I could rewrite it to go through the repository directly, but then it would just be testing the framework. I'll drop it instead.

The same kind of check goes in the sibling tests: the UserCommissionsManager missing-id assertion, the BfMerchantRegister "never stored" updates, and the plain setter tests. Once the missing-id line is gone, I rename the test so its name lists only what it still covers. The Volo.Abp.Domain.Entities using then looks unused, so I'll remove it and let the build confirm nothing else here needs it. The client, status and synopsis assertions stay exactly as they are, because they pin the manager's actual validation order and messages.